The game tests leave a fresh temporary save folder behind on every run, and these pile up. The daily-task test also stops short. After the start button is pressed it only prints the state to the console. It checks nothing about what a task round should do: use one of the day's tries, cost one vitality, start the round and show its timer. It also skips the sign-in row's "today" label. Nothing covers the menu music switching to round music and back, the statistics popup's reset wiping progress, or the language popup opening and closing.

Each test gets its own `GameTests` instance. The constructor calls `Engine.Reset()` and points `Engine.persistentDataPath` at a new folder under the system temp path, named with a GUID. That keeps tests apart, but nothing ever deletes those folders, so every run leaves one per test. I will keep the per-test GUID folder, because sharing one fixed folder would let saves leak between tests. The class will implement `IDisposable`, and its `Dispose` will delete the folder recursively. xUnit calls `Dispose` after each test. I will guard the delete with `Directory.Exists`, because a test that never saves may never create the folder.

The daily-task test still has leftover debugging. After `StartTaskButton` it prints the state, game type, vitality and `TASK_PLAY_TIME`, runs three seconds, and dumps error log lines. None of that checks anything. I will replace it with assertions about what a task round promises. I record `VITALITY` before the click, then check:
- the game type is `GameType.TASK`;
- the state is "INTRO";
- `TASK_PLAY_TIME` has gone from the "3" shown on `TaskTimeLabel` to 2;
- vitality has dropped by exactly one;
- `TimeCountLabel` is active.

I check these right after the click rather than after running time, so the intro has not moved on yet. Before the click I also check the sign-in row: `Day1/DayLabel` should read "今天", which fits `TASK_SIGN_REWARD_LEVEL` being 1.

The music check reads the `AudioSource` on the `AudioManager` singleton. I compare clip names to the name captured on the main menu instead of hard-coding clip names, so the test does not depend on which tracks the game ships. The menu music must be playing. After a drop in a round the clip must differ from the menu's. After `ContinueButton` and a return to MAIN it must be the menu clip again. That same round makes `GamesPlayed_Total` non-zero, which gives the reset something to clear.

For the reset, I open statistics and expect state "MENU". Then I press `ResetButton` and run one second so the popup can close. After that I expect:
- no open popups;
- `GamesPlayed_Total` and `Coins` at 0;
- the `TutorialName.CONTROLS` flag false again;
- the state back at MAIN.

Last, `LanguageButton` must open exactly one popup, and `CloseButton` must bring the count back to zero. Every test ends with `AssertNoException`.

The test scenes have to support all of this. The scene setup must register the language-select popup with the other plain popups. It must also register the statistics popup and its row prefabs, with the reset row's `ResetButton` firing `GameEvent.RESET_STATS`. I also want the state report the example program prints to show the current music clip, or "off". That way a manual run shows the same thing the test checks. While I am in the scene setup I will add comments on the undo button and on the house platforms.

The tests should pin down the counts and values, not timings. That means the tries left, vitality minus one, the popup counts, and the zeroed statistics. Music is checked only as "different from the menu" and "back to the menu".